Several local variables and parameters in UIManager have names that say nothing about what they hold. Examples are a single letter for the tween duration, `hh` for the screen aspect ratio, `b` for the battery level, `bosss` for the boss array, and a misspelled `CurrnetNum` parameter. The same kind of naming is spread across other gameplay and UI scripts. This makes the code hard to read and easy to misread during maintenance. The request is to give these identifiers descriptive names so their purpose is obvious. Runtime behaviour must stay exactly the same.

UIManager is full of names I have to decode every time I read it. In `OnEnable`, `hh` is the screen height divided by the width, and it is compared against 2 to pick `canvasScale.matchWidthOrHeight`. In `OpenUpgrade` and `CloseUpgrade`, `a` is the 0.3-second duration passed to every `DOLocalMoveY` on `upgradeMenu`, `loadingCat` and `CamMom`. The field `b` holds `SystemInfo.batteryLevel`, which drives `battery.fillAmount` and flips the color at the 0.2 threshold. In the boss-gauge update, `bosss` is the result of `FindObjectsOfType<Boss>()`. `AddTutoNum` takes a parameter spelled `CurrnetNum`. None of these are wrong, but together they make the class much slower to understand than it should be.

The fix is a pure rename. `hh` becomes `ratio`, `a` becomes `duration` in both upgrade methods, `b` becomes `batteryLevel`, `bosss` becomes `bosses`, and `CurrnetNum` becomes `currentNum`. I'm not restructuring anything. Pulling the 0.3 duration into a shared constant or merging the duplicated close logic in `OpenUpgrade` and `CloseUpgrade` would be tempting. It would also mix a behaviour-neutral cleanup with real refactoring, and I'd rather keep this change trivially reviewable. The `b2` field next to the battery field stays as it is. I'm only touching the names I'm confident about.

Scope matters for renames. `hh`, `a` and `bosss` are locals, so only their own method bodies change. `CurrnetNum` is a parameter, and C# callers pass it positionally, so renaming it doesn't affect call sites unless someone uses named arguments. That's probably not the case, but I'll search for `CurrnetNum:` to be sure. `b` is a private field with no access modifier. Unity serializes only public or `[SerializeField]` fields, so renaming it shouldn't lose inspector data. I'll still confirm nothing else references it by name.

Before this goes in, I need to check for collisions. `batteryLevel` must not shadow or clash with another member of UIManager. `SystemInfo.batteryLevel` is qualified, so it stays unambiguous. `duration` and `ratio` have to be unused elsewhere in their methods.

The same cleanup applies to sibling scripts, and I'll carry it through them in the same pass:
- **MyCharacter:** `DmgText` becomes `messages`, since it holds any message set and not only damage text. `muchM` becomes `dodge`, the pet-based evasion bonus. The `a` array of enemies becomes `enemies`.
- **Popup_Mastery:** `p` becomes `usedPoints`.
- **Popup_Reconnect:** `p` becomes `petBonus` and `r` becomes `coinUnits`.
- **CostumeCell:** the grade label array `p` becomes `gradeBonus`.
- **HUD:** `delayT2` becomes `moveDelayT`.
- **Mastery_Value:** `value`/`Value` become `category`/`nextGain`, and `p` becomes `percent`, including the comment that refers to it.
- **Boss:** `m_type` becomes `mapType` and `Tartget` becomes `target`.

Each of these touches only private or local identifiers. The Boss field `h` read by UIManager is left alone.

There is no new behaviour to test. The check is that the project compiles and that the visible results match before and after:
- canvas match on a tall screen (ratio ≥ 2),
- upgrade menu open and close timing,
- the battery icon's color switch above and below 0.2,
- the boss gauge averaging over multiple bosses,
- tutorial progress advancing only when `Tutoprogress` equals the passed number.

A quick play-through of these screens should be enough to catch a missed reference.